Several places cast `PID` to `INotifyPropertyChanged`, or wrap dispatcher lambdas in `(Action)(...)`, even though the compiler does not need either. The clutter hides what the code means. The redundant casts should go, with no change in behaviour, so that event wiring and UI-thread marshalling read plainly.

The setter for `PID` unsubscribes `PIDChanged` from the old controller and subscribes it to the new one. In both places it first casts `PID` to `System.ComponentModel.INotifyPropertyChanged`. That cast only matters if the declared type implements the event explicitly, or hides it behind another member. Removing it assumes the declared type of `PID` exposes a public `PropertyChanged` event. I still need to check that on the type before dropping the cast. In the other method, `Dispatcher.Invoke` receives a lambda wrapped in `(Action)(...)`. The lambda takes no arguments and returns nothing, so it should bind to the `Action` overload without the wrapper.

The same clean-up applies elsewhere: the profiler update, the pressure-sensor subscription, and the `MainWindow` casts in the UI helper. The point is consistency, not any new behaviour. A build that compiles proves the overloads and events still resolve. A test should confirm that changing `PressureDisplayNoiseBand` still raises the notification, and that replacing `PID` detaches the handler from the old controller.